Two problems come from the phone's PBAP contact sync. First, if a second vCard import starts while one is still running, the running loop takes the new array partway through. Cards get lost or mixed and progress goes wrong. Each batch should be imported in full, in the order it arrived. Second, in the emulator there is no Bluetooth device. Connecting and pulling should then work cleanly: nothing is pulled, a general failure is reported, and disconnect succeeds.

Today StartVCardImporting resets progress and assigns vCards before it checks vCardImportWorker.IsBusy. A call made during a run therefore swaps the array under the loop, and no new run is started. The running loop may then switch to the new array partway through. In the worker side-file I plan to store such calls in a waiting array, concatenating if several arrive. Only a fresh run resets progress and vCards. The completion handler restarts with whatever is waiting, so the follow-up batches run together in a run of their own and raise one VCardImportComplete. I also want completion to report failure when any single ImportVCard returns fail. That means a flag reset per run. Ignoring those failures would be the simpler choice, but it hides lost contacts.

For the emulator, ClientApi(true) presumably skips the device. Disconnect should then return S_OK without calling Abort, and the Get step should act as if it failed with E_FAIL. Pulling then yields no cards and GeneralFailure. While there, PrepareObexGetHeaders should stop discarding a failed NormalizeConfigStrings result. The tests should pin down a few things. With two back-to-back starts of two cards and then one card, progress reads 1, 2, 1, two completions arrive, and the contacts land as One, Two, Three in order. The emulator case should connect, pull nothing with GeneralFailure, and disconnect with S_OK.